Two spots in PlayerDataModule use throwaway local names, `str` and `tempStr`, that say nothing about what they hold. One holds the player's icon resource path and the other holds the last digit of the player id. Rename them so a reader can follow the logic at a glance, with behaviour left unchanged.

When the channel is TChannel.Default, the sync path builds a resource path with GetIconIndexString(playerInfo.pid). It holds that in `str`, loads it as a Texture2D and stores it in GameState["UserTexture"]. GetIconIndex turns the ulong id into a string, takes its final character into `tempStr` and converts it with Convert.ToInt32. Values above 5 are then shifted down by 6. Neither name tells the reader what the value is, so `str` becomes `iconPath` and `tempStr` becomes `lastDigit`.

This is a pure local rename inside two method bodies. The locals are not visible outside their methods, so no other code should need updating. The Substring bounds, the comparison with 5 and the subtraction of 6 all stay as they are. There is no behaviour change to test. The existing icon selection should give the same index for every id, and the same texture should load as before.